Under Mono, once the trial is used up and the registration dialog is closed, the program never ends: no window is left on screen but the process keeps running. It should exit as soon as no usable window remains, without ending while the main window hides in the notify area.

The idle handler mEndWithoutWindows calls Environment.Exit only when Application.OpenForms.Count is zero. Under Mono, a form that Application.Exit disposes during its own Load stays in OpenForms. The registration dialog shown past the trial is such a form. So the count never reaches zero and the process lingers with nothing on screen. I will pull the test into an internal method, mNoWindowOpen, that walks OpenForms and treats only forms that are not IsDisposed as open. Keeping it internal lets the tests call it directly.

I must not filter on Visible instead. The main window hides in the notify area, and a hidden but live form has to keep the program running. Checking disposal alone covers both cases. The trial test should show the main window, let the dialog close, and assert that the main form is disposed and that Program.mNoWindowOpen returns true.